Code written against other versions of the timer library names ConcurrencyMode values that our enum lacks, such as SkipIfBusy, Serialized or Multithreaded, so it does not compile. Those names should keep working, each one meaning the same as the Queue, Skip or Fire mode it refers to.

The ConcurrencyMode enum only has the core members, ending with NoWarningForSkippedEvents = 8. The Timer tests the modes with bitwise checks, Queue first, then Skip, and anything else runs concurrently the way Fire does. Callers use other names for the same three behaviours, for example the new threading test passes ConcurrencyMode.SkipIfBusy. Making each alias an enum member equal to its target (Serialized = Queue, SkipIfBusy = Skip, Multithreaded = Fire, and so on) means the existing flag checks in OnTick need no change, and combining an alias with NoWarningForSkippedEvents still works.

An alternative is a mapping from names to modes at the call site, but that would not let callers write the names directly. One edge case is that the aliases share values with their targets, so ToString and Enum.GetName may return either name for a value. Code that parses or prints these names probably needs a check. A test should confirm that an alias behaves like its target mode, for instance that SkipIfBusy drops ticks while a handler is blocked and never runs two at once.